The two print tests in the preview test class each carry their own copy of the same code. That code finds the PDF that the CUPS-PDF file printer writes under ~/PDF, polls until the file shows up, waits a moment, opens it and checks the page count. The only difference between the copies is the expected count. This duplication makes the tests harder to read and lets the two copies drift apart. I want the waiting-and-counting logic in one place, with each test stating only the page count it expects (2 for the range test, 4 for printing everything) and behaving exactly as before.

Today both Print_PageRangePastTheLastPageIsRefusedThenAFittingRangePrintsOnlyIt and Print_ToTheFilePrinterWritesAllPages build strOut from HOME, falling back to "/root", with "PDF" appended. Each then polls up to 100 times with a 200 ms sleep, looking for a *.pdf whose last write time is at or after dtStart. Each asserts the file was found, sleeps another 500 ms, opens it with PdfReader in Import mode and asserts PageCount, 2 in one test and 4 in the other. Apart from that number the blocks are the same, so the natural cut is a private static helper that takes dtStart and returns the page count. Each test then keeps its own Assert.Equal against the number it cares about.

I'll have the helper return the count and leave the expectation to the caller, rather than passing the expected count in and asserting inside. That keeps the assertion visible in the test body, which also shows the intent of each test. The Assert.NotNull on the found path can stay inside the helper. A missing file is a failure for any caller, and asserting there keeps PdfReader.Open from throwing a less readable error. dtStart is still captured in each test before printing starts, with its one-second back-off unchanged, so the helper sees exactly the same time window as before. strOut also moves into the helper, since neither test uses it for anything else.

Behaviour has to stay identical: the same directory, the same polling bound, the same extra 500 ms wait, the same open mode. Only where the code lives changes. The tests themselves still assert the refused range message, fPrinted, and 2 and 4 pages. This is the same kind of tidy-up as pulling the chart bar click and the ODBC connect info into helpers in the neighbouring test files.